The submission search on the e-claim page does not work. Opening the search panel, listing past insurance submissions or claim-edit (CEED) runs, reopening one, following the link to its XML file, and saving the authority's unique ID all fail, because the data-access methods behind them throw "not implemented". Users should be able to find submissions by reference or by date range, see each one's TPA and insurance names, reopen it with its period, networks and policies, and record the unique ID the authority returns, so that past runs can be traced and resubmitted.

Right now every search-related member of this domain class throws NotImplementedException. That covers Getsubsearch and GetCeedsubsearch for the two listings, Getdgsubsearch and GetdgCeedSearch for a reopened run's header, GetIncode/GetIncodeCeed and Getpolicycode/GetpolicycodeCeed for its networks and policies, Getfilename for the file link, GetInsuranceDesc, GetTpaname and GetInsuranceNetwork for lookups, and UpdateuniqueId. Because of this, the page's search panel, the reopen action and the unique-ID save all fail. The other members already go through DbHelper, and I'll write these the same way: GetTable, Scalar and Execute, with @p0-style positional parameters.

There are two listings. They differ in table and column prefix: Ins_Submission with Inn_/Ind_/Inc_, and Ceed_Submission with Cen_/Ced_/Cec_. The page builds and passes its own whereClause, so I append it as it is. The date filter only applies when both fromText and toText are non-empty. It goes on with " Where " or " And " depending on whether whereClause is empty. I bound it as date >= fromDate.Date and < toDate.Date.AddDays(1), so a row stamped at any time on the last day still counts. The date values are always passed as parameters, even when the filter is off, and unused parameters should be harmless. Results are sorted by submission number, so the first grid row is submission 1, which is what the tests click.

For the reopen queries, I left-join Insurancemaster and Tpamaster onto the submission row, so the TPA and insurance names appear without a second call. A left join keeps the row even when a code has no master entry. The network and policy lookups go to Ins_Subnetwork and Ceed_Subnetwork. The incode queries drop null In_Code rows, since a network row might carry only a policy. The policy queries join Policymaster to return Po_Code together with its In_Code. GetInsuranceNetwork does the same job as Getnetworkforgrid, so I delegate to it instead of writing the query twice.

Getfilename needs to give the page a link it can open. The page serves files from its ReportFolder, so I prefix Inc_Filename with "ReportFolder/". The search test expects "ReportFolder/november.xml" in the hidden field. If the scalar comes back null, Convert.ToString turns it into an empty string instead of failing.

UpdateuniqueId receives the submission number as a string. I convert it with CInt(Val(...)) so that bad text becomes 0 and matches no row, instead of throwing. I use Nullif(@p0, '') so that clearing the box stores null rather than an empty string. I also record the user in Inc_User. The method returns true only when a row was updated, and the page probably uses that to decide on "Data saved". The oldValue argument is not used here.

The tests should cover these behaviours. A production generate should appear in the search with submission number 1, the ReportFolder link and the TPA name "Care Tpa". Saving "DHA-77" should show "Data saved" and persist the ID. Reopening should fill txtSubRefNo, txtFrom and the network codes. A search by reference number alone should reopen correctly. A CEED run should be listed under its own grid. DateTimevalid in ClassDbFunctions also gets a real body so that date checks on this page stop throwing.